The owner's named-data store is exposed under the terse name `nd`, which says nothing to readers of the relay, button, device, extension and OCPP code. Give it a descriptive name that reads clearly wherever live or saved values are set, without changing any behaviour.

Right now every entity exposes its CPLLCSDKNamedData through an `nd` property, declared on the owner interface alongside `eDict` and `Settings`. The store is constructed in the platform extension's constructor. Callers reach it as `getOwner().nd` or `owner.nd` for setLive. The OCPP central calls `appliance.nd` for addSaved and getSaved, and `xtn?.nd` for storeSaved. In this file, the display-line setter and pushDisplayFeedback reach the store through a null-conditional `nd?`. `nd` is cryptic, and the extension's header comment has to explain it.

I'm renaming the property to `namedData` rather than adding an alias. An alias would leave two names for one store. The interface member, the extension's property and its assignment, every call site and the comments that mention `nd` all change together. I keep the `?.` guards here, so the line text is still stored when `namedData` is null. A build is the real check, but a test can still confirm that a display update reaches setLive under the same key and text as before.